The spawning code in LevelSpawner still uses the old untyped Unity calls. It finds the HUD with FindObjectOfType given a type argument and then casts the result. It loads level definitions with Resources.Load and a typeof(GameObject), then casts with "as". It casts the result of each Instantiate to GameObject. This makes the code noisy, and a failed "as" cast yields null with no clear cause. The same clean-up is going on across the project's gameplay scripts. This file should use the typed forms and behave exactly as it does now.

LevelSpawner does three kinds of engine lookups. Awake gets the Hudscript with FindObjectOfType(typeof(Hudscript)) as Hudscript. Both the lvl21 setup routine and Spawning get the level prefab with Resources.Load("LevelDetails/…", typeof(GameObject)) as GameObject and then call GetComponent<LevelDetails>() on it. The enemy and gangster loops clone their prefabs with (GameObject)Instantiate(...). Each of these is a generic-free API call followed by a manual cast. That made sense before Unity had generic overloads, and now it only adds clutter.

My plan is to swap each call for its generic counterpart: FindObjectOfType<Hudscript>(), Resources.Load<GameObject>(path), and plain Instantiate(prefab). Instantiate returns the same type it is given, so the result is already a GameObject. This assumes Enemy, Gangster and GangsterJiangcha are declared as GameObject fields, which the existing direct cast probably means. I still need to check the declarations before dropping the cast. If any of them is typed as Object, the typed call would return Object and the assignment would not compile. Other approaches, such as caching the LevelDetails or changing how the paths are built, would alter behaviour. I don't want that here; this is a like-for-like change.

The edge cases are the missing-asset paths. Today, if "LevelDetails/lvlN" doesn't exist, Resources.Load returns null, the "as" gives null, and GetComponent throws a NullReferenceException. With Resources.Load<GameObject> a missing asset is still null and the same exception follows, so failure behaviour should be unchanged. That matters for the comment stating level N must exist. The Hudscript lookup still returns null when no HUD is present, as before. The lvl21 path keeps its hard-coded "lvl" + 21 string, and the per-enemy position, rotation and HealthController.power assignments stay as they are.

Nothing outside this file needs to change for it to compile. The other scripts are getting the same kind of tidy-up, and that work doesn't affect these calls. For verification, a play-mode check should load a known level and confirm three things: the player is placed at levelDef.player, the HUD's totalTime is the level timer plus RoleTime, and the counts of spawned enemies and gangsters match levelDef.enemies and levelDef.gangsters, each with the right health. A second check should select a nonexistent level and confirm it fails the same way it did before.